The user-info UI still reads the current user through `GameMng.Instance.User`. GameMng now exposes the logged-in user under a different member name, so this code no longer compiles. The wanted outcome is that the user panel and the character sprite name keep working against the renamed accessor.

GameMng now exposes the logged-in user as `currentUser`, while this file still reads `GameMng.Instance.User` in two places. One is `SetData`, which null-checks the user and then fills the name, experience and fundage labels. The other is the static `GetCharacterSpriteName`, which reads `CharacterKind`, `LevelPrefix` and `LevelNum` to build the sprite string. Other files in the same sweep are being moved to the current manager and model names, such as `currentSetting`, `ProgressedTurn` and lowercase `text`. I want this file to match them, not keep an alias on the manager.

The fix is only a rename. The null check, the "##,##0" formatting and the sprite-name format stay exactly as they are. `GetCharacterSpriteName` still has no null guard, so it still assumes a user exists when it is called. I'm not changing that here. I still need to check the remaining callers of `User` elsewhere in the project. The main check is that the project compiles. After that, the labels and the sprite name should show the same values as before.